Coloring the synchronization tree from a radio that is locked on no master (master value 1023) currently fails to finish. Instead the chain should simply end at that radio, so the display stays responsive and the radio still gets its normal icon.

In the tree-coloring routine, each cluster entry's value at offset 20 is compared with the current target t. On a match, the icon at offset 16 becomes 5 or 4, and the chain is followed only when the value at offset 28 equals that target and is not 1023. Nothing stops t itself from being 1023. Every radio locked on no master then "matches" the placeholder as though it were a real master. That is probably how the walk ends up never terminating when a chain reaches such a radio.

I will add a t != 1023 guard to the match condition itself. Adding another check further down would not work, because the icon update and the follow-on step both sit behind that match. The existing 1023 check on the offset-28 field stays as it is.

The test configures radio 5 with master 1023, clears the array and runs ColorTree(5) on a task. It asserts that the task finishes within 5000 ms and that radio 5 ends up with icon 4.